IFCBasicObjectColorsLayer is meant to report progress text naming the method that is currently running. The helper its progress reporting probably relies on for that name does not exist in the IFC4Layers namespace, so the module likely does not build. It should build, and the progress text should name the calling method.

Nothing in this namespace can give IFCBasicObjectColorsLayer the name of the method that is reporting progress. I am adding a small Friend, NotInheritable class with one shared read-only property, FromCurrentMethod. Its getter returns the name from a new StackFrame(1), where frame 0 is the getter and frame 1 is the method reading it. I mark the getter NoInlining so the getter keeps its own frame and frame 1 stays the caller.

I considered CallerMemberName, which would avoid the stack walk. It needs an optional method parameter, though, and the reporting code probably reads this as a property. There are caveats. If the JIT inlines the calling method, the frame may name that method's caller. Lambdas, iterators and async code report compiler-generated names. Alongside this, other files need build fixes: the CopyMeasure call becomes AddMeasureValue, and ReportInformation, ContainsKey and SourceKey are used. A test should read the property inside a known non-inlined method and expect that method's name.